The battle tests in Game.Tests look up the life displays under ObjectController by the names opLife and mineLife. The battle view's objects now follow a capitalized scheme like OpDamageText and MineHandCards. The life checks have to use OpLife and MineLife so they find the displays and keep testing life after damage.

Two assertions read the life display text through Host.Show. One checks for "2500" on the opponent's side after the damage text appears. The other checks for "0" on our side after 3000 damage. Both use lowercase paths, ObjectController/opLife and ObjectController/mineLife. Around them the tests already use capitalized names such as Canvas/OpDamageText, and the new board tests use ObjectController/MineHandCards. The life objects now follow that same scheme. Lookup by path probably matches names exactly, so the old spellings would find nothing and the assertions would fail.

The fix is to rename the two paths to OpLife and MineLife, not to make lookup ignore case. Matching loosely would hide real naming mistakes elsewhere. I still need to check that the objects in the battle scene, and any serialized references, carry exactly these capitalized names. The test expectations themselves stay the same: 2500 after 500 damage, 0 after lethal damage, and the damage text hidden after continuing.